In the Second Timer register class (RegSEC_TIMER), the private constant holding the TEL1 week flag register address is misspelled "flay". Fix the spelling so the name says it is a flag. This matters because the misspelling makes the code harder to read and search, and the same naming cleanup is being applied to other MODBUS register classes.

RegSEC_TIMER keeps two private address constants: Second_Timer_TEL1_WEEK_address at 0x1d8, and the flag register at 0x1D7, which is currently spelled Second_Timer_TEL1_WEEK_flay. The flag constant is used in the write that sends "0001" to that register through objMB.WriteMultiRegister with the PresetMulti function code. It was probably meant to be "flag", and the typo hides what the register is for.

The fix is a plain rename, with the value 0x1D7 left as it is. The constant is private, so its uses should all sit inside this class, and the only one I know of is that WriteMultiRegister call. I'll rename both the declaration and that call, then rebuild to catch any other reference. Behaviour stays the same: the same register and payload go to the device. This fits the other cleanups going in alongside, such as "Velus" becoming "value" and the misused DIN_current_value being replaced with literal 0x10 and 16. No new test is needed beyond the build passing and the flag write still targeting 0x1D7.